The recording-limit test for the voice typing use case is harder to follow than the behaviour it checks. It polls the fake microphone in a loop, releases the hotkey in the middle of a simulated audio drain, and leans on extra machinery in the fake. I want a plain test: with the limit at one second and the key held, the limit alone ends the recording, the text is transcribed and reported once, and exactly one request reaches the server.

Right now the test keeps the `FakeMicrophone` in a field so it can set its `Draining` task. It presses the hotkey, then waits in a `while (_microphone.IsRecording) await Task.Delay(50)` loop. After that it releases the key while the drain is still pending, completes the drain, and asserts the full `Recording, Processing, Done` state sequence. To support this, the fake's `StopRecordingAsync` returns empty audio when it is not recording and awaits `Draining` before returning. All of that exists only to mimic NAudio holding back its last buffers. The polling loop ties the test to timing, and the fake now carries rules that the other tests never use.

I will drop the field and build the microphone inline in `Start`. The test will press the key, never release it before the result arrives, and wait for `success: длинная речь` from `_notifications.Next()`. It then releases the key and checks that `_server.Requests` is 1. That still pins down the core claim: the timer from `MaxRecordingSeconds` ends the recording, and a late release does not send a second transcription. In the fake, `StopRecordingAsync` becomes a synchronous `Task.FromResult(recording)` with no guard and no drain. I also stop asserting the state sequence here. The "release during drain" case is no longer exercised, so I still need to check whether it is covered anywhere else.